Two editor problems need fixing. In the ladder editor, deleting a whole contact stage from a rung that has parallel spans goes wrong: spans that have nothing to do with the deleted stage are dropped or left pointing at the wrong stages. Deleting the last stage wipes every span. Deleting a stage should shrink only the spans that cover it, remove a span only when it no longer covers any stage, and shift later spans left, so the rung still compiles to the same logic. Separately, adding a DB or FB can give it a number already used by another block of that type.

Today `LsRung.RemoveNode` handles a removed stage by calling `Stages.RemoveAt(ii)`. It then truncates `Spans` to `Spans.Take(j.ParIndex)` whenever `ii < Spans.Count`, which mixes a stage index with a span count and an item index. It then decrements `From` on a range chosen by stage index, and sets `Spans` to null whenever the removed stage was the last one. For a single-item stage `ParIndex` is probably 0, so in most cases every span is lost. The cause is that the old code indexes spans by position. A span covers a range of stages, so each span needs its own range adjusted.

I want to go through every span instead. If `From > ii`, decrement it. If `To >= ii`, decrement it. That shrinks a span that ends on or contains the removed stage and shifts spans that lie after it. A span whose only stage was removed ends up with `To < From`, so `RemoveAll` drops it, and an empty list becomes null again to keep the serialized form unchanged. I considered rebuilding spans from `Take`/`Skip` as the old code started to do, but that cannot handle a span that straddles the removed stage. The doc comment on `RemoveNode` needs to say how spans are shrunk and shifted.

`AddBlock` only loops while `BlockNameUsed(type + num)`. A DB the user named "Recipe" therefore doesn't stop the next default from being "DB1", and that block probably gets number 1 again. The loop should also skip numbers already taken in `_project.DataBlocks` for DB, or in `_project.Blocks` with the same `Type` for FB/FC. Both lists need null guards.

The tests should pin down several cases. The rung has three stages, one span over 0–1 and one over 2–2. Deleting stage 2 must leave only "0-1 I0.3". The rung must still compile, and with I0.3 set, Q0.0 must come on. Deleting stage 1 afterwards must shrink the span to 0–0. For blocks, adding "Recipe" and then a default DB must give "Recipe 1" and "DB2 2". The same sequence for FB must give "Motor 1" and "FB2 2".